When I set a proxy on the client Configuration and call an API such as RolesApi.GetSiteRoleUsingGET, the request goes straight to the service and ignores the proxy. That breaks every deployment where outbound traffic has to pass through a corporate proxy. Client certificates, the remote certificate validation callback and default credentials on the Configuration should be honored the same way. The API objects should send their calls through whatever the Configuration specifies.

Today the ApiClient(string basePath) constructor builds a bare HttpClient with only an infinite Timeout. Nothing ever reads Proxy, ClientCertificates, RemoteCertificateValidationCallback or UseDefaultCredentials from the IReadableConfiguration passed into ExecAsync, so those settings go nowhere. The configuration only reaches the client per call, yet an HttpClient's handler can't be altered once it has sent a request. So I keep a reference to the HttpClientHandler I create, and the overload that takes a caller's client keeps the handler it is given. The handler gets configured once, under a lock, on the first ExecAsync, and the first call's settings stay. Rebuilding the HttpClient per configuration is the other option, but it throws away connection reuse and doesn't fit a caller-supplied client. When the handler is null I skip it, because a bare HttpClient gives me no handler to change. Certificates are added to what is already there rather than replacing it, and default credentials are OR-ed in.

The test in the security tests needs a real proxy listener. A TcpListener on a loopback ephemeral port reads the request line, drains the headers and answers with a small JSON role. BasePath points at an unresolvable host, so the call can only succeed through the proxy. The test should pin down two things: the deserialized Name is "proxied", and the request line is in absolute-form, "GET http://service.invalid/api/web/v1/roles/r1 HTTP/1.1", which proves the call was actually proxied. The listener is stopped in finally.